In the bond calculator service proxy classes, each `RaisePropertyChanged` method builds its event arguments with the short name `PropertyChangedEventArgs`. Everything around it uses full `System.ComponentModel` names, including the handler type on the line above. The short name only resolves if the file imports that namespace, and a name clash could bind it to the wrong type. These proxy classes should refer to every framework type by its full name, as the rest of the file does. They should then compile on their own and behave the same no matter which namespaces are imported.

Six classes in this namespace share the same `RaisePropertyChanged(string propertyName)` body. Each copies the `PropertyChanged` event into a local typed as `System.ComponentModel.PropertyChangedEventHandler`, checks it for null, and invokes it with a new `PropertyChangedEventArgs(propertyName)`. The handler type is written in full, but the event-args type is not, so only the second depends on a `using System.ComponentModel;` directive. I still need to check whether that directive is present in this file. If it is missing, the short name fails to resolve. If the file or a surrounding namespace declares another type with that name, the call could bind to it instead.

One option is to add or keep a `using` directive and leave the short name. I prefer to qualify the name in place. That matches the handler line right next to it, and it matches the rest of this service's proxy code, which spells out attributes and framework types in full. The companion completed-event-args classes are being moved the same way, to full attribute names like `GeneratedCodeAttribute` and explicit `this.RaiseExceptionIfNecessary()`. Qualifying in place keeps the file independent of its import list, so later cleanup of `using` lines cannot break it.

The behaviour must not change. The null check on the copied local stays as it is, the same `propertyName` string is passed through, and `this` remains the sender. All six copies need the same edit. Fixing only some of them would leave the file half-dependent on the import, so I will search the file for any other bare `PropertyChangedEventArgs` or similarly unqualified framework names. The AtsService rename of `pwrObject` to `pwrObjects` is an unrelated tidy-up and has no bearing here.

For verification, the project should compile without relying on a `System.ComponentModel` import in this file. A small test can subscribe to `PropertyChanged` on one of these classes, set a property that raises the event, and assert three things. The handler fires once, the sender is the instance, and the args carry the expected property name. A second case should confirm that raising with no subscribers does not throw.